The engine tests each carry their own copy of the same UI helpers: finding an object under UI Root, reading a label, clicking, and building an object's path. The new-game-to-end-of-intro setup lives in the quest tests, yet many unrelated test classes call it from there. The copies drift and the dependency is odd. All test classes should share one home for these helpers, so the duplicate copies can go.

Right now the cabinet test class keeps a private PathOf that walks up transform parents and joins their names with slashes. It also calls QuestTests.NewGameAfterIntro to start a game and play through the intro. The museum tests hold near-identical copies of Find, Label and PathOf, the purchase tests of Find, Label and Click, and PurchaseTests even repeats the intro tap sequence inline for a fresh game. StartGameTests is already where TempPrefs lives and is what tests think of as "starting a game", so I'm moving NewGameAfterIntro, Find, the two Label overloads, Click and PathOf there as internal statics. Then each test class adds `using static StartGameTests` and deletes its private copy.

For CabinetTests, that means dropping its PathOf and calling StartGameTests.NewGameAfterIntro with the same prefs argument. The shared version sets PlayerPrefs.FilePath from its argument, and null means the save stays in memory, so passing prefs through keeps the same meaning. I need to make sure that no private helper left in CabinetTests, such as its own Click, clashes in overload resolution with the imported ones. The existing cabinet tests should still pass unchanged. They use PathOf and start the game the same way as before.